The access-token path in AuthenticatorBase always falls back to the custom resourceUri token when acquisition fails, even with EnableFallback off. That is inconsistent with the other token methods and can hide real failures. Separately, GetUserObjectIdAsync never reaches its TeamsUserOID fallback when the derived lookup fails asynchronously, so callers get a faulted task. Token fallback should respect EnableFallback, and the user-OID fallback should cover asynchronous failures.

Today the catch block in the access-token method logs the error and then calls OneAuthAuthenticator.GetFallbackAccessToken unconditionally. Its own comment admits it ignores EnableFallback, unlike the methods above it. I want the same gate here: after logging, rethrow when EnableFallback is false, and otherwise keep the existing fallback and the rethrow on an empty fallback value. A test should set EnableFallback false, make primary acquisition throw, and assert that the original exception propagates and no fallback token is requested. With it true, the fallback value should be returned.

GetUserObjectIdAsync returns GetUserObjectIdDerivedAsync() without awaiting it. The try/catch therefore only sees synchronous throws, and a faulted task goes straight to the caller. Making the method async and awaiting the derived call lets the catch handle both kinds of failure and return appSettings.TeamsUserOID directly. This fallback still ignores EnableFallback, and I leave that as it is. Overriding classes probably still compile, since async is not part of the signature, but they need a look. A test should return a faulted task from the derived method and expect TeamsUserOID back.